Ellipsis trimming is wrong in two cases. Without a trailing segment, the kept head usually collapses to a single character, or a nonsensical length on later lines, instead of as many characters as fit. With a trailing segment on non-first lines without word wrap, the tail points at the wrong place in the text. Text should be cut at the real fit point.

In UpdateTrimmingLine the local index is set to 0 and never updated. So the branch without a trailing segment compares 0 against Position + pos - 1 and rewrites pos as 1 - Position. On the first line that leaves one character, and on later lines the length can go negative. Rather than fix that stale check, I will extend pos greedily. While pos < len and usedLineWidth plus GetCharWidth(pos) stays within totalWidth, I add the width and advance. That keeps the head at the measured fit point and never runs past the line. The unused index local goes away.

In the tail branch, Position2 is only made absolute when wordWrap is set and the line is not first. Lines that are not first are probably produced by explicit line breaks too, so the offset should be added whenever IsLineFirst is false. The parallel routine, which uses TrailingStart, Offset, StartIndex and isLastLine, needs the same two fixes. Tests should cover end ellipsis on a first and a later line, checking Length, and a path-ellipsis second line without wrap, checking Position2.